When printing an IRD, the void images built ahead of the TIF pass can come out wrong for a qualified return. They should reflect whether the IRD being printed is a qualified return, not whatever an earlier IRD left behind.

Just before the TIF pass, the method calls CreateVoidIrds so the void images exist if Void is set. The state it builds from is probably the device's member fields, not the incoming ird. The fields m_reverseFrontAndBack, m_isRNL and m_PaperType are copied from ird only after the TIF pass succeeds, so a failure leaves the earlier state untouched. CreateVoidIrds likely reads m_isQualifiedReturn, which then still holds a stale value. I still need to check where that field is assigned now, and remove any later copy so it is not set twice. My fix is to assign m_isQualifiedReturn = ird.IsQualifiedReturn right before CreateVoidIrds.

This field therefore no longer follows the "untouched on failure" rule. If the TIF pass throws, it keeps the new value. That is accepted because the void images need it earlier. I will reword the comment to say it covers only the other fields. A test should print a non-qualified IRD and then a qualified one. It should check that the second job's void images match its own qualified-return status.